The clone overrides on LineWithDepth, PathSegmentType, Pie, PieChartRgn and PieDesc all cast `this` to Object before calling `ObjectImpl.clone`. Many other types across the codebase do the same, in both clone and `jloToString` calls. That cast is noise. It makes readers wonder whether an overload matters. The calls should read plainly, and cloning behaviour should stay exactly as it is.

Each `MemberwiseClone` override here first calls `ObjectImpl.clone((Object)this)` and then returns `base.MemberwiseClone()`. The cast to Object is an upcast. Every class converts to Object implicitly, so the cast adds nothing unless `ObjectImpl.clone` has several overloads and the cast picks between them. My understanding is that it takes a single Object parameter. Before I drop the cast, I still need to confirm in `com.ms.vjsharp.lang.ObjectImpl` that no other `clone` or `jloToString` overload would win for these argument types.

If there is only the one overload, writing `ObjectImpl.clone(this)` compiles to the same call. I prefer that to adding a typed wrapper or a helper, because the aim is only to remove clutter. The same pattern sits in many files, including the genrap.ui.framework, odl_sql and appLogic types and the `ToString` methods in ocean.delegates. I want to change them all in one pass so the style stays consistent. There is no new behaviour to test. A clean build is the check, plus an existing clone test if one exists, to show that a cloned object still matches its source.